The input-handling state of the dance mini-game is cluttered with casts the compiler does not need: enum values are cast to object before comparisons and to Enum before state changes. They make the state logic harder to read and review. The code should read plainly while behaving exactly as it does now, matching the tidier style being applied across the game's other scripts.

InputState compares the incoming oldState against DDRStateMachine.GameStates.Unpause by passing a value cast to object into Equals. It also hands DDRStateMachine.GameStates.AnimateState to StateMachine.ChangeState with an explicit Enum cast, both after a life deduction and after a completed round. An enum value converts implicitly to object and to System.Enum through boxing, so the compiler inserts the same conversion on its own. Dropping the casts changes no overload choice and no runtime behaviour. The Unpause early return still keeps the timer and press flags, and both paths still move to AnimateState. The alternative, changing ChangeState to take the concrete enum type, would touch the shared state machine and every caller, which is more than this cleanup calls for.

The same tidy-up is wanted in GameController, where the same casts appear around PauseState.FromState, AddSharedObject and the ChangeState calls, and in a few other scripts. The GetComponent null checks there still compare as UnityEngine.Object, because the returned component derives from it, so Unity's null semantics hold. A test should confirm that resuming from Unpause does not reset the input timer, and that both a timeout and a finished round reach AnimateState.